I want to show a short-lived "discovery" notice on screen. It should sit directly under the GUI camera and expire on its own after a while, the same way the HUD panels and the money display time out. Right now there is no timed discovery display. Creating a UI object also requires an explicit parent, which is awkward for overlays that just belong to the camera.

NewUIObject currently passes its parent straight to NewChild, then sets the local position and puts the object on layer 5. A null parent therefore does not attach the object to anything useful, so every caller building a camera-level overlay has to fetch GUICamera.transform itself. I'll default a null parent to GUICamera.transform and update the summary comment to match. Defaulting inside the helper is better than adding a separate camera-only factory, because the existing signature stays unchanged and existing callers are unaffected.

For timing, RefreshHUD already counts hudcooldown and showmoney down by framestep while they are above zero. I'll add a discoveryhud counter that ticks the same way, in the same spot, so it runs before the hud null check. That way it still decays when no HUD panels exist. The field declaration and the code that sets discoveryhud and draws the notice live elsewhere and still need writing. A test should check that discoveryhud drops by framestep each refresh only while positive, and that a null parent lands the new object under GUICamera.